Several comments in this form's code name methods that don't match what is actually called or wired. For example, they name GenerateConnection, ToggleTreeNode, ProcessStub and ListEmulator. Readers following those comments end up in the wrong place. The comments should name the real handlers, so the cross-references can be trusted when editing the grid and menu logic.

In this file, the large-grid branch carries a comment saying GenerateConnection branches on the same checkbox. The summary on chkLargeGrid_CheckedChanged says it shares the large-grid choice with ToggleTreeNode. Neither name fits the event-handler methods the comments describe. The handler that branches on chkLargeGrid.Checked to pick the grid items is chkLargeGrid_CheckedChanged. The method with the matching choice is probably btnTestGrid_Click. I still need to confirm btnTestGrid_Click is the method holding the first comment. The fix is to name those methods. Renaming the methods to match the comments would ripple through wiring elsewhere, so I'm not doing that.

The same stale names appear elsewhere. The window-toggle comments say ToggleTreeNode where refreshViewerButton_Click is called. The designer setup names ProcessStub, BuildBitmap, ToggleTreeNode and ListEmulator instead of the c1Button and appMenuButton click handlers. Those need the same correction. Apart from comments, only the parameterless DetachCommand is renamed to InitializeComponent here, so there is no behaviour to test beyond the build still succeeding.